The undo/snapshot history in the shooting block script, and in the other block and weapon UI scripts that record state for undo, has its capacity written as bare 50 and 49 literals, copied separately into each script. If the history limit ever changes, every copy has to be found and edited by hand, and one missed copy would quietly cut that object's undo history short. The limit should be defined once and shared by all of them, with today's behaviour unchanged. A few unclear local names in the trigger handling, such as `meteor2`, should also read plainly.

Right now `TakeSnapshot` in `ShootingBlockScript` creates `initIsFired` and `initIsTrigger` lazily as `new bool[50]`. Before writing, it clamps `snapshotCounter`: if the counter is 50 or more, it is set to 49, so once the history is full each new snapshot lands in the last slot. `BombBlockScript`, `WeaponImageUI` and `CubeTypeBlockUI` each repeat the same 50/49 pair in their own slightly different way, and `WeaponButtonScript` repeats the 50. The problem is not a wrong result today. The capacity of one shared undo history is spread across unrelated files as magic numbers. All of these arrays are stepped back through together, so they have to agree on their size, and nothing in the code enforces that.

I'll put the capacity on `TimeKeeper` as `MAX_SNAPSHOTS`, since that is the natural owner of snapshot timing, and have every script read it. I could add a serialized field on each component or a constant in each class, but that just moves the duplication around and lets the values drift in the Inspector. One shared constant is the only option that keeps the arrays the same size by construction.

The substitution has to keep each file's own clamp exactly as it is. Here the check stays `>= MAX_SNAPSHOTS` and the clamp target stays `MAX_SNAPSHOTS - 1`, the same as before. `WeaponImageUI` and `WeaponButtonScript` work differently. They index with `Mathf.Min(snapshotCounter, ...)` and then cap the counter at `MAX_SNAPSHOTS` after incrementing, so the counter may equal the capacity without being used directly as an index. `CubeTypeBlockUI` uses `> MAX_SNAPSHOTS - 1`, which is the same condition as `>=`. I'm deliberately not unifying these variants in this pass. Each one only needs the literal swapped so the off-by-one relationship it already has is preserved.

While I'm in `OnTriggerEnter`, I'll rename the parameter from `collision` to `other`. Unity matches the message by method name and signature, not by parameter name, so this is safe, and `other` fits a `Collider` argument better than a name that suggests a `Collision`. `meteor2` becomes `shooterBall`, because it holds a `ShooterSideScript` and not a second meteor. `varDelayDelta` becomes `soundDelay`, since it is the staggered start delay passed to `MasterAudio.PlaySound` for each "ball_charge". That loop appears in both trigger branches and gets the same rename in each. The other files get similar tidying: `BombBlockScript` gets the same parameter rename, `CubeTypeBlockUI` gets a clearer field name and a typo fix in the generate method's name, and `WeaponImageUI` loses some unused locals.

Edge cases are the boundaries. The first snapshot must still land at index 0. The snapshot at capacity must still overwrite the last slot rather than throw. The arrays must still be created only once, on first use. Any other code that indexes these arrays with a literal would probably also need updating, so I'll search the project for remaining 49 and 50 values near snapshot code.

A test should take more than `MAX_SNAPSHOTS` snapshots of a shooting block and check three things: the arrays have length `MAX_SNAPSHOTS`, the extra snapshots overwrite the final slot, and nothing goes out of range. It should also check that a meteor or shooter ball entering the trigger still fires every shooter side once, and that a ball already used on a force field is still ignored.